When a fast run breaks into the first cake door, the cake view jumps to the wrong place once the door covers the screen. The blob and cake cameras swap their starting positions. This fast-door path also has no coverage that checks the whole flow. Wanted: the cake camera stays put, and the exit still pays the door's money and moves the run to the next step. The bites carved into the cake should persist in the save.

In Door.OnDoorCoversEverything, blobCam.localPosition is set to initCakePos and cakeCam.localPosition to initBlobPos. The two restores are crossed, so the cake view moves as soon as the door covers everything. The fix is to pair each camera with its own initial position. bothCams already gets initBothPos and needs no change. The test harness has to be detailed enough to reach this path. The door's cake needs a non-zero local position, or a swap between two zero positions would go unnoticed. CakePartManager needs a non-null allDoorAssets list, and the hero needs enough cake particle children. Probably the harness also needs more background environments, since the run travels further.

The run test puts the distance just before Level1.dLvl1 and sets generalSpeed to 100. It waits for Door.inst and records cakeCam.localPosition and killMoney. It then waits for currentStep to become 1 and for inDoorMode to end, and runs another 1.5 seconds. After that it asserts three things: the cake camera's local position is unchanged, killMoney grew by at least door.money, and the first door's row grid in Progress has at least one cell that is not -1, which shows the bites were saved. It ends with RunScene.NoErrors. The "at least" on money allows for other kills during the run.